Every time a camera is opened in the camera selection interface, a new full-size render texture is made for its feed. When the view closes and swaps back to the small thumbnail, that large texture is never released. Switching between cameras repeatedly builds up GPU memory. Opening and closing cameras should reuse or free the full-size feed texture so memory stays flat.

Right now, opening a camera always assigns `new RenderTexture(1008, 696, 24)` to `actualCamera.targetTexture`, even when that camera already renders into a texture of exactly that size. Closing builds a fresh 252x174 point-filtered thumbnail and assigns it to the selected camera's `storyCameraInterface.cameraObject.targetTexture`. That drops the old full-size texture without destroying it. RenderTextures are native resources and are probably not freed just because nothing references them any more. So each open and close cycle leaks a 1008x696 texture with a depth buffer.

I'll make two matching fixes. On open, I only allocate when the current target is null or not 1008x696, so an existing full-size texture is reused. On close, I read the current target before swapping and `Destroy` it only if it has those full-size dimensions. The size check keeps me from destroying a thumbnail or some other texture I don't own.

The thumbnail side still allocates a new 252x174 texture each close and drops the old one. Whatever was there before the open still needs a look for the same leak. I'm keeping this change to the full-size feed.

A test should open and close a camera many times and check that the count of 1008x696 RenderTextures stays at most one. It should also check that the selected-camera material still shows the live feed after reopening.